Under Mono, quitting the program after using some modal dialogs sometimes crashes the process at exit, roughly one run in two. The production and bulk-tank dialogs are the affected ones here, especially after one of them has shown a check message. Leaving the program through Fichier > Quitter should always end the process cleanly.

Today the handlers that open FormProduction, both for a new entry and when editing the current DGProduction row, create the form and call ShowDialog. So does MenuItem6_Click for FormReservoir. None of them disposes the form afterwards. A form closed after ShowDialog is hidden, not disposed, so it stays alive until Mono's finalizer reaches it at shutdown. At that point the form, or a check message box it owned, apparently tears down in an order that crashes the end of the program. The fix is to dispose each dialog right after ShowDialog returns, while the main form is still whole.

I could wrap these calls in Using blocks. An explicit Dispose after ShowDialog keeps the existing flow, since Faire_Dossier_Sante and the cursor reset still run afterwards, and it matches the same fix being made for the inventory and print dialogs elsewhere. A test should run Fichier > Quitter in a child process, after a FormReservoir check message, several times over. Each run should return exit code 0.